The routing providers look up their credentials by raw string literals, such as "AzureMaps:SubscriptionKey", and these are repeated in more than one place in each provider. If a key name is mistyped or renamed in only one spot, the IsConfigured check and the actual request can disagree without any warning. I want every provider to read its key through one shared, named definition of the credential name. While touching the Azure Maps provider, a few misleading local names should be tidied as well. Behavior must not change.

Today the Azure Maps provider reads its subscription key in two places. IsConfigured calls _credentials.Get("AzureMaps:SubscriptionKey"), and CreateRequest repeats the same literal before it throws ProviderNotConfiguredException when the key is blank. The doc comment on IsConfigured says it "uses the same blank-key test as CreateRequest". That promise holds only as long as the two literals stay identical, and nothing enforces it. The MapQuest provider has the same problem with "MapQuest:ApiKey" in RequireKey and IsConfigured.

I'll route both reads through a shared CredentialNames holder, with CredentialNames.AzureMapsKey for Azure and CredentialNames.MapQuestApiKey for MapQuest. One constant per credential means a rename can't leave the two reads disagreeing. It also gives the settings or storage side a single name to refer to. I could add a private const in each provider instead. That would fix the duplication inside one class, but whatever writes the credential would still need its own copy of the string. A shared type is better. The constants have to keep the exact current string values. Otherwise keys users have already stored would stop resolving, and every provider would quietly report itself as not configured. I still need to check whether the writing side already uses these literals and switch it over too.

The rest of the Azure file is renaming only. The JsonDocument that ProviderHttp.SendAsync returns is currently called root, so the code reads root.RootElement. I'll call it document in both GeocodeAsync and the route call. In ParseRoute, the value read from routePathRange.legIndex, falling back to legOrder, is called summaryIndex. It's really a leg index: it selects from legPaths and is the key into stepsByLeg. Naming it legIndex matches the comment above it. None of this changes control flow. The path lookup is still guarded by legIndex < legPaths.Count, and a missing steps entry still yields an empty list.

A similar cleanup goes through the other providers. In Apple's parser, leaderSteps becomes legSteps, and I'll drop casts the compiler doesn't need, such as (GeoPoint?)null in a conditional whose target type the left side of ?? already gives. MapQuest loses its redundant local copy of departure and the (JsonNode) cast. Its DisplayName currently returns HttpClientName. I'll give it the literal "MapQuest" so the display text no longer depends on an HTTP client registration name. I should confirm that HttpClientName is "MapQuest" today. If it isn't, the user-visible name changes.

Edge cases are the same as before. A whitespace-only key still counts as missing for IsConfigured and in CreateRequest. A geocode response with no features still throws "Address not found." A leg whose legIndex is past the end of legPaths still gets an empty path and null start and end points. The traffic duration fallback also keeps its order: traffic duration first, then plain duration, then 0.

For tests, I want to show that the constants resolve to the previously used strings. A fake credential store seeded under "AzureMaps:SubscriptionKey" should make IsConfigured true, and the request should go out. A store with a blank value should make IsConfigured false, and GeocodeAsync should throw ProviderNotConfiguredException before any HTTP call. The MapQuest provider needs the same pair of tests. A ParseRoute case with an explicit legIndex that differs from list order would confirm that paths and steps are still matched by that index.